Referee forms printed with the players' names need to stay right when a group's schedule has a gap in its match numbers, for example after one match has been deleted. Each printed page should show a different match, in schedule order, with no match repeated or skipped, and each form should list only the players of the two teams on it. This has to hold on the ordinary print path and also when a court is chosen in another group and that group uses the four-day layout. Today nothing guards this, so a regression would go unnoticed.

Printing a page range of referee forms (textBox40 to textBox41, then button54) has to turn page numbers into schedule rows. If any step assumes match numbers are contiguous, a gap can cause trouble. Indexing by KampNr rather than by position could print an empty or duplicate form for the missing number. Looking up the players by page instead of by the match actually printed could put the wrong team's names on a form. There are also two routes into this printing. Group 2 can print normally, or, when group 1 is grown to sixteen teams and a court is picked with radioButton82, through the handler that goes with the four-day layout. I want both routes covered, because they probably build their match lists separately.

I will not change the printing code here. I will add a test that pins the behaviour. The test grows group 1 to sixteen teams by inserting Lag 7 to Lag 16 into SerieTabell. It ticks checkBox9 for player names, picks group 2 and generates its schedule with button44, expecting no message. Then it deletes KampNr 2 for Pulje 2 from Kampoppsett_FlereBaner and prints pages 1 to 4. Pages 1 to 4 should be matches 1, 3, 4 and 5, given as the team pairs Lag J–Lag G, Lag H–Lag I, Lag I–Lag J and Lag G–Lag I. I take each pair from the page text by matching two "Lag" names and collapsing the whitespace between them.

The player check uses Anne Berg, Lag G's player. She must appear exactly on the pages whose match includes Lag G, which catches names leaking onto the wrong forms. I run the same steps a second time after choosing group 1 and clicking radioBut/ radioButton82, so group 2 prints through the court's handler. The schedule is generated again on that run, so the deleted match returns first and is then removed again.